Two local variable names in the UI-patcher code read misleadingly. A loop over directories calls its variable filePath, and the database level lookup uses an awkward out variable, level_tmp. Rename both so readers don't misread what the values hold. Behaviour must stay exactly the same.

The detection loop walks Directory.GetDirectories(folder, "*", SearchOption.AllDirectories). The comment just above it says only directory paths are tested. Yet the loop variable is named filePath, which suggests files are enumerated. A reader could easily assume a root-level file counts when it does not. Naming it directoryPath makes the code agree with the comment. The only other use is the call to _folderHelper.GetRelativePath, and that call changes with it. Further down, the out variable from dbLevels.TryGetValue is named level_tmp. The name is unclear and sits next to level. Calling it dbLevel says it is the value read from the database, as opposed to the UnknownCustomizationLevel fallback.

These are pure renames, each scoped to a single block or loop, so nothing else in the file should need to change. Existing tests on UI-folder detection and levels.json output should pass unchanged. No new test is needed.